The comms handlers that receive a reply or handle a state change clear `busy` and disable the timeout timer while the form's thread may be starting that timer for the next message. Without coordination, a fresh timeout can be cancelled or a stale one can fire. Make these updates consistent between threads.

Right now the receive handler, which logs "Received:" and then parses a reply of MAX_LENGTH, sets `busy = false` and `timer.Enabled = false` with no synchronisation. The resolution state handler, which switches on `state` starting from ResolutionState.IDLE, does the same. These run off the form's thread, probably on a serial or network callback. Meanwhile `sendNextMessage` sets busy and starts the timer on the form's thread under `lock (this)`. The unlocked writes can interleave with that block. A reply that is handled late could then turn off the timer for the message just sent, or leave `busy` and the timer disagreeing.

I'll wrap each pair of writes in `lock (this)`, the same monitor `sendNextMessage` already uses. That is simpler than adding a second lock object, which would need the send side changed too. I keep the locked section to just those two writes, so parsing and the state switch stay outside it and can't deadlock against the UI thread. A test should check that the busy flag and timer state stay consistent when a reply is handled while a send is in progress.